When the "keep enlarged view" option (CheckBox2) is checked, pressing on a thumbnail opens the enlarged view (PictureBox9), and releasing the button does not hide it. There is then no simple way to dismiss it. Clicking the enlarged view itself should close it.

Pressing on PictureBox1 shows the enlarged picture in PictureBox9. Going by the intent of the option, the release handler probably hides it only when CheckBox2 is unchecked, so I still need to check that path. With the option checked, the view stays up by design, but nothing takes it down again. The user is stuck with an overlay over the form. The natural way to dismiss it is to click the overlay, so I'll handle PictureBox9.Click and set Visible to False. I don't want to change the release logic, because keeping the view after the release is exactly what the option is for. The click hides the view whatever state CheckBox2 is in, which is harmless: when the option is unchecked, the release has already hidden it.

The test should load an album and assert that CheckBox2 starts checked. Then it raises OnMouseDown on PictureBox1 and checks that PictureBox9 is visible. It raises OnMouseUp and checks that PictureBox9 is still visible. Finally it raises OnClick on PictureBox9 and checks that PictureBox9 is hidden. That pins down both the retention behaviour and the new way to close the view.